The processo checks decide whether an item's execution type is quantity-based by comparing its code with a member of an enum whose name, EMANDAMENTO, reads like a status rather than an execution type. Other modules are moving to one shared enum for item execution types. These checks should use that same meaning, so quantity-type items stay clearly and consistently identified everywhere.

Two spots decide how items are validated from CODIGO_TIPO_EXECUCAO. The first sets tipoItemUtilizaQtd when the item's code is less than or equal to enuTipoExecucaoItemObjeto.EMANDAMENTO, so it depends on enum order: codes up to that bound are checked by summed quantity, and higher ones by summed value. The second is a SQL builder that filters TE.CODIGO to that same member, groups by lote, item and material, and keeps groups where SUM(QTDEITEM) differs from the summed QTITEMADJUDICADO. A member named like an "in progress" state is being used as an execution-type code. Elsewhere, enuTipoExecucaoDespesaVlFixo and enumTipoExecucao.Quantidade_Global are being replaced by enuTipoExecucaoItem.ValorFixo and enuTipoExecucaoItem.Quantidade, so I am pointing both spots here at enuTipoExecucaoItem.Quantidade.

I keep the less-than-or-equal comparison as it is rather than switching to an equality test, because that would change which codes count as quantity-based. That means I must confirm enuTipoExecucaoItem.Quantidade has the same numeric code as the old bound and that no value type sits below it. The comment above the comparison still names EMANDAMENTO and probably needs a look. A test should check that a quantity-type item takes the quantity branch, that a fixed-value item takes the value branch, and that the generated SQL embeds the same code as before.